The visibility check throws a NullReferenceException when a data element's reference lacks an "Attributes" or "VisibleLock" property variable. A missing property should count as "no bits set" or "not locked", so visibility is still decided instead of failing.

Right now the check returns true when `reference` is null. Otherwise it reads "Attributes" and "VisibleLock" through `DataElementFactory.GetPropertyVariableValue` and goes straight to `.UnformattedValue`. If the factory returns null for a property the reference doesn't define, that member access throws before any of the bit logic runs. The fix is to null-propagate the access so `Convert.ToInt32` receives null. `Convert.ToInt32` turns null into 0, which is probably true whatever the static type of `UnformattedValue` is.

Zero is a neutral value here. It means no force bit 8192, no hide bit 1 and no visible lock, so the existing rules decide the outcome as if the property were simply clear. I prefer this to explicit null checks with early returns, because those would duplicate the decision logic and could disagree with it.

A test should cover a reference missing "Attributes", one missing "VisibleLock", and one missing both. For each, the result should match what explicit zero values give. A reference with real values should behave exactly as before. Other callers of `GetPropertyVariableValue` may dereference its result the same way and still need a look.